The configuration forms disagree on how they set up field validation. This sheet-creation form reaches for a `Validation` member and calls `Bind` and `WhenChecked`. Other forms use `Validator` with `CreateEditValidator` and `SetIsEnabled`, or an older `Register` call. The form needs to follow the same validation setup the other forms are moving to, so it keeps compiling against the shared validation API. Behaviour must not change. The folder tree must still be required. The three dynamic-name fields must stay validated. The QR code fields must be checked only while the QR checkbox is ticked, with image size keeping its own RequireNumber flag.

Today the constructor adds one rule through `Validation.AddRule`. That rule passes whenever `FolderTreeList.Nodes` is not empty and otherwise returns the group caption joined with `Resources.FolderRequired`. It then binds the sheet id, sheet name and view name text edits to their labels with `Validation.Bind`. The QR code location lookup and the three numeric text edits are bound the same way, each gated by `.WhenChecked(QRCodeCheckEdit, true)`, and the numeric ones add `RequireNumber`. Both offsets pass `true` and image size passes `false`.

The other configuration forms changing alongside this one are moving to `Validator` and `CreateEditValidator`. Examples are the reports dialog, the spooling form and the hanger placement form. The old `Validation` and `Bind` naming is probably no longer what the base form exposes, so this file has to follow or it stops building. I'll rename to `Validator.AddRule` and `Validator.CreateEditValidator`. For the QR gating I'll use `AddCheckRule(QRCodeCheckEdit, true)`, which keeps the same checkbox-and-value argument shape as `WhenChecked`.

The spooling and hanger forms gate their fields with `SetIsEnabled` and a lambda. I could rewrite the QR conditions that way too. But a dedicated checkbox rule that takes the control directly is probably able to listen for the checkbox changing and revalidate. A lambda would only be read when validation runs. I'd rather not risk that difference in a rename. I still need to confirm `AddCheckRule` exists on the edit validator and returns the same object, so `RequireNumber` can still chain. I also need to check that the two-argument `CreateEditValidator` overload accepts both a label control and `NumericTextValidator.Default` as its second argument, as `Bind` did.

Nothing else should move. The folder rule body, its message, and the `true`/`false` flags passed to `RequireNumber` all stay as they are, and so do the label texts passed in. A test should pin down four cases. An empty folder tree blocks with the folder message. With the QR checkbox unticked, blank or non-numeric QR fields do not block. With it ticked, they do. Image size should still be judged differently from the two offsets, since it passes `false` to `RequireNumber` where they pass `true`.